The walking/idle update in GameObjectBipedAnimation is hard to follow because its state fields and locals carry names that do not match what they hold. `climbingTimer` has nothing to do with climbing, `walkLayer` is not a layer, `rightLeftBalanceAnim` is not a balance value, and the speed locals are named `a`, `b` and `num`. Anyone tuning the walk bob or debugging movement animation has to trace every use to work out the meaning. Please give these fields and locals descriptive names that match their roles. Runtime behaviour must not change at all.

In Update, the method computes two per-axis speeds. Each is the absolute difference between `entityAlive.position` and `lastTickPos[0]` on x or z, multiplied by 6. They are stored in locals `a` and `b`. A third local, `num`, starts from `moveToAnim` and is replaced by the magnitude `Mathf.Sqrt(a*a + b*b)` when the speed changes. For a local entity that means either axis differs from `speedMyX`/`speedMyZ` by more than 0.01. For a remote entity it means either axis exceeds the stored value. `num` then decides idle versus walking (`<= 0.01f` unless `bAlwaysWalk`) and sets the walk animation speed at `num * 0.8f`. So `a`, `b` and `num` are really speedX, speedZ and a move speed.

The three fields are worse. In Awake, `rightLeftBalanceAnim` is set from `skeleton.localPosition.y`. At the end of Update it is added to `climbingTimer` to produce the skeleton's new local y. `climbingTimer` is `(Mathf.Cos(walkLayer) - 0.3f) / 20f` while grounded and moving. It is zero when airborne and is lerped toward zero at `2f * Time.deltaTime` when idle. `walkLayer` advances by `num * 0.1f` each grounded, moving frame and feeds only that cosine. Read together, these are a base skeleton height, a vertical bob offset, and a walk phase. Calling them a timer, a layer and a balance animation invites wrong edits, such as confusing `walkLayer` with Unity animation layers, which the same class sets via `.layer = 0`.

I'm choosing pure renames over restructuring. The logic has quirks that someone might want to revisit: `entityAlive != null` is checked twice in a row, and the local and remote branches duplicate the same magnitude-and-store block. But merging or extracting those would mix a behavioural review into what should be a mechanically verifiable change. The names I'm picking are `speedX`, `speedZ`, `moveSpeed`, `walkPhase`, `bobOffsetY` and `skeletonBaseY`. They describe what each value holds without implying more than the code does. `bobOffsetY` makes clear it is added to a y coordinate. `skeletonBaseY` makes clear it is a captured rest position.

Before relying on the rename, I have to check where else these private fields are touched. Other methods in the class, or the LateUpdate that follows Update, may read them, and every reference must move together. Because the fields are private, nothing outside the class should depend on the names. If anything uses reflection or serialization keyed on the field names, that still needs a look. These are plain private floats, so they probably aren't serialized by Unity, but it is worth confirming there is no `[SerializeField]`. The neighbouring fields `walkTimeout` and `animationAttackStart` keep their names.

On edge cases, the expressions must stay byte-for-byte equivalent apart from identifiers. That covers the `* 6f` scale, the 0.01 thresholds, the asymmetric remote comparison, the `- 0.3f) / 20f` bob shape, and the order in which the bob offset is computed before the phase advances. Swapping that order would shift the bob by one frame. The idle decay path and the airborne reset to zero must also still target the same field.

A test should pin behaviour rather than names. It would drive a biped with a scripted position sequence and record the skeleton's local y and the walk animation speed each frame, before and after. It should cover local and remote entities, grounded and airborne states, and the transition to idle where the offset decays. Identical traces confirm the rename changed nothing. It would also be worth asserting that the skeleton's y equals its Awake-time value whenever the entity is airborne and moving.